The command-line host cannot describe a screen the way a player sees it. Show prints only texts and an Animator's true bools, so a panel shrunk to nothing still looks visible, and pictures, dropdown, slider and toggle values, and buttons that cannot be pressed are never reported. Paths cannot reach the second or later of several siblings with the same name, and commands cannot take a whole object as an argument. The first command also runs before the scene has had a single frame. Scripted tests need all of this to check what a player would actually see.

Right now the host loads the scene and goes straight into the command loop, so the first command runs against objects that have never had a frame. Anything set up during that first frame is probably missing, and a Show issued at once would describe a half-built screen. I'll run one Engine.Frame right after Engine.Load, so commands always start from a scene that has had one frame.

Find is a thin wrapper over GameObject.Find, which gives back the first match. Lists built from repeated children share a name, so later copies are unreachable. I'll allow one step written as name[n]. The part before that step is resolved recursively through Find. Then I take the n-th child of that parent whose name equals name, in the order the transform enumerates them, and look up anything after the bracket with Transform.Find under that child. I'm not adding a separate lookup syntax or a helper type: a bracketed index reads naturally in a path and leaves plain paths on the existing code. It has limits. The indexed step needs a parent before it, because the part before it is taken up to the last slash. Only the first bracket counts, since the rest is handed to Transform.Find as written. The index goes through int.Parse, so a bad number throws. A missing n-th child gives a "no …" message naming the path up to the bracket, and a missing tail gives the usual "no active object at" message.

Argument parsing already turns text into a Component by calling GetComponent on the found object. I'll add a case that returns the GameObject itself when a method wants one. It comes before the Component check and uses the same Find, so indexed paths work there as well.

Show is the main part. It currently writes up to two separate lines per object, one for text and one for bools, and nothing else. That misses what the player sees. Some panels are hidden by scaling to zero rather than being deactivated, so activeInHierarchy stays true and the walk still reaches them. I'll report "hidden" when localScale.x is zero. I'll also add the Image sprite name, the Dropdown and Slider value, the Toggle's isOn, and "cannot be pressed" when a Selectable is not interactable. These go together in parentheses after the text and bools on a single line per object, and the line is written only if any part is present. Keeping one line per object means a test can match a single line instead of pairing two. The summary comment needs to say that Show now also reports briefly what else a player sees.

Two details to watch. An Image with no sprite adds nothing, because the pattern only matches when the sprite is not null. The "hidden" flag checks only the x scale, so whatever zeroes a scale has to zero x. The builder that hides the Help panel sets the whole scale to zero, which fits. The text still has its newlines escaped as \n, so each object stays on one output line.

Tests should check that a zero-scaled panel prints "(hidden)" while its children still print their text. They should check that the second of two same-named children resolves through name[1], and that an index past the end fails with the "no …" message. They should also check that a non-interactable button and a toggle's state appear in the combined line. Finally, a Show issued straight after load should already reflect the first frame.